The preventive maintenance report breaks when a StartDate lands in week 54. That happens on the last day of a leap year that begins on the last day of the week, under the culture's first-day week rule. The report only has columns up to Week53, so that date should show up in Week53 and not fail or vanish.

Right now the week number comes from myCI.Calendar.GetWeekOfYear, using the current culture's CalendarWeekRule and FirstDayOfWeek. That value then picks a WeekN column. Under the first-day rule, a leap year that starts on the last day of the week has its final day fall in week 54. The week columns stop at Week53, so that row probably ends up looking for a Week54 column that doesn't exist. I clamp the computed week with Math.Min(..., 53) so week 54 folds into Week53. I prefer this to adding a Week54 column, which would change the report's layout for one rare day a year. Clamping also leaves the existing behaviour alone, where a later row with the same week overwrites an earlier one, so that row can now overwrite Week53.

I also extend the comment to explain the case. A test should use a culture with the first-day rule and a leap year that starts on that culture's last weekday. It should check that 31 December lands in Week53, that nothing fails, and that an ordinary mid-year date keeps its unclamped week.